The Looper enemy keeps its patrol route in a field called `path1`, and the path generator uses a loop variable called `tempPoint2`. Neither name says what it holds. Rename both so the patrol and path-generation code reads clearly. Behaviour must not change.

In Looper, `path1` is built once in setup from `PathGenerator.FigurePath`. The shape is a shuffled polygon around the current position, with a radius from `Random.Range(5, 15)` and a side count from `Random.Range(5, 12)`. The field is then passed to `PathFollowing` when `movement` is `LooperMovementType.patrol`. The "1" suggests there are other paths, but there aren't. I'm renaming it `patrolPath` so it matches the patrol branch that uses it. In `FigurePath`, `tempPoint2` holds the result of `RotatePointAroundPivot` for each side before it goes into the list. `rotatedPoint` describes that better, and it no longer looks like a variant of `tempPoint`, which is the unrotated starting vertex.

This is a rename only. The constructor arguments, the ranges, the offset `(0, 4)` and the loop arithmetic all stay exactly as they are. `path1` is a private field, so subclasses of the abstract Looper cannot refer to it, and only Looper's own code needs checking before renaming. No new test is needed. The existing patrol behaviour should simply compile and run unchanged.